The comments in the main scene's launch script mix Chinese labels into otherwise English text: the class summary, the splash-ad note in Awake and the auto-merge guide note. Maintainers who don't read Chinese can't follow them. They should read as plain English with the same meaning. The splash-ad test should also check that the launch itself requests the splash.

The Loading class summary opens with a Chinese label before its English description. In Awake, the note above GameAdControl.Instance.ShowSplash("splash") starts with a Chinese term for the splash ad. The else branch that creates GuideBase carries a Chinese name for the auto-merge guide, with an English aside in parentheses. I rewrite each one fully in English and keep what it says: launch order, the first launch showing no splash because EnterGames has already counted it, and the tutorial turning auto merge on by itself. No code in this file changes, so behaviour stays the same.

The related ad test currently calls ads.ShowSplash by hand after Boot and again after Restart. That only exercises the ad control, not the launch path that the comment describes. I drop both manual calls and assert one host ShowSplash call right after Restart, before AndroidHost.Calls is cleared. That way the count probably comes from Loading's Awake on a non-first launch. The interstitial assertion of two ShowInitAD calls stays after the clear. I still need to check the other files that change alongside this.